The vacation controller's local variable names are hard to read. A reused select-list item is called item2, the tour quota returned to the client is called qModer, and a passenger lookup model is called modelId even though it is a whole model, not an id. These names hide what each value is and make the dropdown-building and tour/passenger lookup code harder to review and maintain. Rename these locals to descriptive names that say what they hold. Do this as a readability cleanup only, with no change to behaviour, to the data sent to views or JSON clients, or to public signatures.

The method that fills the dropdown ViewData declares one SelectListItem named item2. It first holds the "--请选择--" placeholder for the depart-city list. It is then reassigned on each pass of four separate foreach loops: depart cities from Dictionary.GetDictionaryList("Departcity"), product types, topic tags and line classes. The dictionary results sit in a variable called list2. Neither name says anything. The "2" suffix implies a first item and a first list that don't exist in this scope, so a reader goes looking for them. GetOneTour and GetOneTourB2B both store the service result in qModer, which looks like a misspelling of "qModel". GetMembertraveller builds a PassengerModel called modelId that carries a filter AccountId, so the name suggests an id rather than a model.

The need is purely readability. I want names that say what each value holds: listItem for the reused SelectListItem, departcities for the depart-city dictionary entries, quota for the HotQuotaModel, and passengerModel for the lookup model. There is one sibling controller elsewhere where VacHishService and memberModel (which is actually an AccountModel) have the same problem. I'm cleaning that one up alongside this for consistency, renaming them to memberService and account.

The code suggests a more ambitious option: fold the four near-identical loops into a helper, or project them with LINQ Select, the way the other three lists already use an object initializer for their placeholder. I'm deliberately not doing that here. A structural change mixes refactoring with renaming, enlarges the review, and risks subtle ordering or placeholder differences in what the views receive. I'm keeping the single reused variable and its reassignment pattern exactly as it is and changing only identifiers. That way the result is trivially verifiable as behaviour-preserving.

Edge cases are mostly about scope and shadowing. listItem is declared once at the top and reused across all four loops, just as item2 was. I have to make sure no other local or parameter in that method is already called listItem, and that the loop variable item stays distinct. In GetOneTour the null check on quota must still guard the PlanDate assignment, and Json(quota) must still serialize null when the service returns nothing. Renaming a local doesn't affect the JSON property names, because those come from HotQuotaModel's members. In GetMembertraveller the condition comparing id to the session member's AccountId must remain character-for-character the same apart from the variable name. The PassengerModel loop variable is called model, so passengerModel does not collide with it.

Nothing outside these methods references locals, so no callers, views or scripts need to change. The ViewData keys "DepartcityList", "ProductTypeList", "TopicsTagsList" and "LineClassList" are untouched. So are the action names and parameters, which keeps routing and any AJAX callers working. I should still search the file for stray uses of item2, qModer or modelId to confirm none are left half-renamed. The build will catch any I miss.

For tests, the useful assertions are the ones that would catch an accidental semantic change. The dropdown ViewData lists should each begin with the empty-value "--请选择--" entry, followed by the dictionary or tag entries in their original order. GetOneTour and GetOneTourB2B should return JSON with PlanDate formatted as yyyy-MM-dd when a tour exists, and null otherwise. GetMembertraveller should pass a null AccountId to GetMemberPassengers when the requested id doesn't match the session member.